Closing a CanvasDevice should behave like other closeable objects. Once closed, its members should refuse with ObjectDisposedException, and a second Dispose should do nothing. Removing one DeviceLost handler should leave the other subscribers in place. Callers need both guarantees to clean up reliably.

Today the device tests check that RaiseDeviceLost passes the device as sender. Nothing covers what happens after Dispose, or what happens when handlers come off individually. I want the device to follow the usual close rules. The first Dispose releases it, a repeated Dispose is harmless, and a member such as MaximumBitmapSizeInPixels then throws ObjectDisposedException instead of answering from a released device. For events, the component keeps each handler until that handler is removed. Removing one must take out exactly that registration, not clear the list or the wrong entry. The device code itself probably needs a disposed flag checked in its members, and a per-handler store behind DeviceLost. I still need to look at both.

The tests should pin these down. I extend the existing sender test to call Dispose twice and then expect the exception. A new test adds three distinct handlers, removes the middle one and raises, expecting only the first and third to run. It then removes the rest in a different order and raises again, expecting nothing more. The recorded calls must equal "ac". The printing tests also check similar close behaviour: a second deferral.Complete() throws InvalidOperationException, and document.Device throws ObjectDisposedException once the document is disposed.